The screen test driver cannot exercise screens whose buttons act when the mouse goes down rather than on click, such as the search button in Find Files and the publish button. It also cannot get through the message box that pops up afterwards. Tests for finding and publishing files need both, so those flows can be checked from the main window.

The driver already has helpers that click controls and link labels through their protected handlers and then pump the message loop. It also has a timer-based helper that watches Application.OpenForms for a dialog and answers it. Some screens' buttons react in OnMouseDown instead of OnClick, so a click helper never triggers them. I'll add a Press helper that invokes Control's non-public OnMouseDown by reflection with a left-button MouseEventArgs and then calls Application.DoEvents, matching the existing click style. Sending real input would be fragile on a test machine.

Publishing also shows a modal message box, which blocks the test thread. So before pressing the button I start a 50 ms timer. It looks for a visible form whose type name is MessageBoxForm, reads its text from the private field msgbox_text through the existing Get helper, and sets DialogResult to OK. The timer stops and disposes itself once it finds the box. The helper returns a closure, so the test can wait until the text is non-null and then assert it equals the publish-complete message. That closure returns null until a box appears, so tests should wait with WaitFor before asserting. Whether those internal names hold across framework versions still needs a look.